The favourites list row class is misspelled as FaviouriteCell, and the list's item template refers to it by that wrong name. The type should be spelled correctly, and every use should match, so the name reads properly and is easy to find when searching the code.

The row used for the favourites list is a ViewCell subclass named FaviouriteCell, which has a stray "i". Its constructor carries the same misspelling. The list that shows App.account.favourite builds its ItemTemplate from typeof(FaviouriteCell). The behaviour is fine. The name, though, doesn't match the "favourite" spelling used everywhere else, including the favourite collection on the account, so searching for the class by its correct spelling finds nothing.

I'll rename the class and its constructor to FavouriteCell and update the typeof inside the DataTemplate in the same file. The rename could break any other reference to the old name, such as XAML, other pages or tests. Those probably exist in other files, and I still need to search the project to catch them all. Since the new name is only a correction, I won't leave an alias under the old name. A successful build is the main check, plus confirming that the favourites list still renders and tapping a row still opens the show's detail page.